PeriodSettingService keeps a work context, a repository and a unit-of-work wrapper in private fields, but nothing ever sets them. When the service is resolved from the container, these dependencies are missing and any method using them fails. The container's services should be wired in when the service is built.

PeriodSettingService declares private fields for unity (the IWmsWorkContext), repo (the CrudRepositoryBase) and unitofWorkWrap (the UnitOfWorkWrap over scmwmsContext), whose comment says Unit.Commit gives it transaction support. No constructor assigns any of them. A service resolved from the container therefore starts with all three null, and the first repository or commit call probably throws a null reference. The same gap appears in many sibling services and processors, which are getting the same fix.

I'll add a public constructor that takes those three types and assigns them to the existing fields. The container then supplies them without any other code in the class changing, and the dependencies are visible at the point of construction. I need to check that every type is registered in the container, and whether anything still calls a parameterless constructor, since that call would no longer compile. A test should resolve the service from the container and assert that all three fields are non-null.